The payment list view models do not build. ProviderPaymentElementViewModel and ServicePaymentElementViewModel are each declared in two files as ordinary classes, and the two halves both define Execute and image loading differently. Each view model should be one coherent type whose real behaviour survives: the any-mobile provider still shows its fixed image, and other providers load theirs normally.

In this file, ProviderPaymentElementViewModel has the real Execute logic. It also overrides GetServiceImage, which returns AnyMobileImage when IsAnyMobile is set and otherwise calls base.GetServiceImage. A second file declares the same class with the IsAnyMobile comparison and a constructor, plus pass-through overrides of Execute and GetImage. The other file's GetImage override suggests the base exposes GetImage, so the GetServiceImage override probably has nothing to override. I can't just delete either file, because each holds members the other lacks. So I'll mark both declarations partial. I'll rename the override here to GetImage and have it call base.GetImage, and the empty pass-throughs in the other file go.

ServicePaymentElementViewModel needs the same treatment. Its private GetServiceImage becomes the protected GetImage override. The other half's Execute and plain ImageManager.Get image override are dropped so the any-mobile check by provider id wins. Some usings in this file look unused after this, and the build will confirm that. Tests should check three things: the any-mobile provider returns the fixed image without loading, other providers fall through to the base image, and Execute still produces this file's parameters.